The test methods in the StoryTests class carry prefixes such as Job07_, Job18_, Job19_, Job20_, Job21_ and Job22_. These are leftover work-item numbers that tell a reader nothing about the behaviour being checked. They also clutter test runner output and make the names harder to scan. The tests should be named only for what they verify, for example the tutorial stages, the cargo escort, the anomaly drone waves, the level two ending, the screen fades and the level end zones. The assertions and scenarios should stay exactly as they are.

Each [Fact] in StoryTests starts with a JobNN_ prefix, where NN is 07, 18, 19, 20, 21 or 22. After that prefix comes a descriptive name such as Tutorial_EachTaskStartsTheNextStage or CargoEscort. The prefix looks like a tracking number for the job that produced the test. It carries no meaning about the behaviour, and it splits the tutorial and target-window tests off under a label that adds nothing. I want the names to stand on the descriptive part alone.

The simplest change is to strip the prefix and keep the rest of each name as it is. The remainder already describes the scenario, so there is no need to invent new wording. I could rename more broadly or regroup the tests into separate classes, but that would mix a structural change into what should be a pure rename. I leave the method bodies, the Add<...> setup calls, the RunTo timings and the assertions untouched. The tests then check exactly the same things as before.

I also need to make sure the stripped names do not collide with each other. They all stay distinct: Tutorial_EachTaskStartsTheNextStage, Tutorial_ShownByTheIntroThenRestartedByItPlaysOnce, TargetWindow_GreenOncePreviousIsGoneThenEnteredHidesBoth, CargoEscort, AnomalyDroneWavesAndJump, LevelTwoEnding, ScreenFades_ToClearThenEndSceneToBlackAndLevel0 and LevelEndZones. Other test files probably use the same JobNN_ convention and would get the same treatment so the naming stays consistent, but I still need to check that. I should also search for anything that filters tests by these names, such as CI filters or scripts matching "Job", since those would stop selecting the tests after the rename. No new test is needed. The check is that the suite discovers the same number of tests under the new names and they pass as before.